Accepting a growth card through the admin mutation fails whenever the caller leaves out the variants argument, even though having no variants should be allowed. Callers should be able to accept a card with only its id and key, and both of those stay required.

Right now Invoke on the AdminMutation descriptor sends all three arguments through ZTypeDescriptor.RequireReference, so a null variants list is rejected before AcceptGrowthCard ever runs. The doc comment even states that all three are required. But variants is optional in meaning: a card can be accepted without naming any variants. The check is stricter than the operation needs. I'll keep RequireReference on cardId and key, because those really are mandatory. For args[2] I'll use a plain cast to List<string>, which lets null through and still fails if the value is of some other type. I'll also update the summary comment.

I still need to confirm that AcceptGrowthCard itself copes with a null variants list and doesn't just move the failure further down. A test should check three things: a call with null variants reaches AcceptGrowthCard with null, a null cardId or key is still rejected, and a non-null list is passed through unchanged.